In ParseMapStructureData, the local names no longer match what they hold. The parsed root JSON is called levelsData, but it is the whole map document, and the MapStructure being built is called lm. Readers have to decode this each time. The names should say "map" so the method reads plainly. Parsing behaviour must not change.

ParseMapStructureData turns rawText into a JsonData root named levelsData and reads its "locations" array. It builds a MapStructure named lm, adding locations and levels to it before returning it. The root is the map document, not a list of levels, and lm is probably a leftover abbreviation from an earlier type name. A reader of the loop could take levelsData to be the per-location levels array. I'll rename the root to mapData and the structure to map, which matches the method and type names. I considered a longer name such as mapStructure, but map is short and doesn't collide with other locals here.

This is a rename of locals only. The uses to update are the "locations" lookup, the AddLocation and AddLevel calls, and the return. Nothing outside the method sees these names, so no other file changes. The logging, the "mist"/"finalClip" fallbacks and the replace-on-repeated-levelId comment stay as they are. Existing parsing tests should pass unchanged. A test parsing a small document with two locations and a duplicate levelId would confirm the output is the same.